In the armory, the weapon scroll stays capped at one or two weapons after the player reaches area level 4, until some other reset happens. The cap should lift as soon as progress allows. The purchase notification also sometimes fails to appear, because its object may be inactive when the fade starts.

When the armory shows, itemCountOverride is set to 1 below area level 3 and to 2 below level 4, and each value is pushed to WeaponScroll.ItemCountOverride. Once the player is at level 4 or higher, nothing runs, so a limit set on an earlier show stays on the scroll. I'm adding a branch that sets the field back to -1 and pushes that to the scroll. It runs only when the cached value is 0 or higher, which avoids a needless ResetItemCount on every show once the limit is gone. I'm also rewording the comment so it no longer says the override "stays unset". The setter in ScrollRectSnapping now checks scrollRect for null before it calls ResetItemCount, so assigning before Awake is harmless. Going from a limit of one weapon to many also touches the single-page case, where content minus viewport width is zero. The snapping code now divides by at least 1 there.

For the notification, the fade-in starts DOFade on PurchaseNotification without activating its GameObject. I'll call SetActive(true) just before the fade. The fade-out probably deactivates it, but that still needs a look. A test should check that the scroll shows all weapons after going from level 3 to level 4 without a restart, and that the notification is visible after a purchase.